The messenger app cannot follow the protocol client's lifecycle. Nothing tells it when a connection changes state (new, connected, disconnected, closed, failed) or when a session's authorization flips, so it cannot reconnect, save its session or refresh the UI. The message encryption helpers are internal, so app code cannot use them. The client id is a bare number where the app wants an optional GUID, and there is nowhere to keep a fallback hostname. Two async calls also hand non-unit results to places that expect unit. The existing receive path must keep working unchanged.

Right now `MtProtoClient.ConnectionState` and `IsAuthorized` are plain auto-properties. Code that wants to react to a change has to poll them. The new app-side connection classes are built on `MtProtoClient`, and they need a push signal. They keep the auth key, salt and session in the config, reconnect after a drop, and ping while connected. State is set from several places, for example `ConnectionState.Connected` after the handshake. That makes the setter the one reliable point to raise an event.

For connection state I want one stream that covers every client, not one stream per instance. The app runs several connections (main, media-only, a short-lived one for notifications), and a single place to subscribe is simpler. So the union type gets an internal static `EventStream<ConnectionState>` and a public `Observe()` that returns its `IObservable`. The `ConnectionState` setter becomes a backing field plus a `Pub(value)`. The setter publishes on every assignment, including repeats of the same value, so subscribers should not treat an event as a real transition. Authorization is different because it belongs to one session. I give each instance its own `EventStream<Unit>`, publish `null` (unit) whenever `IsAuthorized` is set, and expose the observable internally. A shared stream would need filtering by client; a per-instance one avoids that. I also add `Equals(object, IEqualityComparer)` that forwards to `Equals(object)`. The union's callers probably expect that structural-equality shape, and this is worth checking when it builds.

`ClientId` changes from `long` to `FSharpOption<Guid>`. The app identifies clients by GUID, and "not assigned yet" needs a real representation instead of zero. This is a breaking type change, so every reader and writer of `ClientId` has to be found and updated. `RollbackHostname` is a new optional string the app can set so it has somewhere to keep a fallback host. Nothing in this file reads it yet.

Two calls currently fail to type-check. `socket.SendAsync` returns a task of the byte count, so `AwaitTask` gives an int async, but `sendAsync` promises `FSharpAsync<Unit>`. Wrapping it in `FSharpAsync.Ignore` fixes that without changing what is sent. `FSharpAsync.Start` only accepts a unit async. `BeginReceivingAsync<Unit>(ct)` probably doesn't produce one, so I wrap it in `Ignore` as well. The receive loop itself stays the same.

For the crypto, the encryption routines are currently in `internal static partial class Crypto` under `MtProto`, and the app needs to call them. I could just make `Crypto` public, but it is partial, and its other parts would then become public too. Instead I move the implementations into a new public static class, `MessageCrypto`, in `MtProto.Client`, and make its members public. I keep a thin internal partial `Crypto` that forwards `plainMessage`, `encryptMessage`, `aesIge` and `decryptPayload`, because the receive path calls those names. `kdf`, `msgKey`, `Concat` and `encryptMessageX` lose their `Crypto` entry points. I need to grep for internal callers of those through `Crypto` and either point them at `MessageCrypto` or add forwarders. I also need to check that no other part of `Crypto` already declares the forwarded names, or they will clash.

Tests should pin down the following. Setting `ConnectionState` produces exactly the assigned value on `Observe()`, from any client instance. Setting `IsAuthorized` fires that instance's auth stream and no other instance's. `MessageCrypto.encryptMessage` and `Crypto.encryptMessage` return identical bytes for identical inputs, since the message key and padding come from the same code. Finally, an encrypt then `decryptPayload` round trip with the matching direction recovers the plain message.